In the method that pulls the table name out of a SQL statement, the regex variable is called `olderExpression`. That name says nothing about what it matches. Rename it so it reads as "identifier", to match the Spanish naming used nearby, with no change in behaviour.

The method takes `TipoSentencia` (for example "I") and moves `pos` past the keyword. It then runs a regex against `Sentencia` from `pos` and returns the first match, which is a letter or underscore followed by letters, digits or underscores. The comment above it already says the first identifier after the keyword is the table name, and a schema-qualified name gives only its first part. The variable holding that regex is named `olderExpression`, which is unclear and doesn't describe its role. Since the surrounding names are Spanish, I'll call it `identificador`. Related cleanups in other files are doing the same kind of thing, for example turning `fields` into `where`.

This is a pure rename. The pattern, the starting position and the return on `m.Success` all stay the same, so the schema-qualified edge case behaves as before. The variable is local, so only its declaration and its one use in the `Match` call need to change. No callers are affected. An existing or new test that checks the extracted table name for an insert statement should still pass unchanged.